A Color's binary form doesn't match what the rest of the engine expects. Save writes R, G, B and A as four floats, which is 16 bytes. In vertex data, though, a colour takes 4 bytes. Since the material quads write colours through Save, vertex colours come out at the wrong size. Color should save and load as four bytes per colour. Each channel should map 0–1 to 0–255, and data saved by Save should read back through Load.

Today Save writes the four channels with writer.Write on the float fields, and Load reads them back with ReadSingle. That is 16 bytes per colour, in R, G, B, A order. The material quads call Save to put a colour into vertex data, and there a colour is 4 bytes. So the float form gives the wrong size and layout. I want to keep the R, G, B, A order and write one byte per channel instead.

For the conversion I clamp each channel to 0–1 with MathHelper.Clamp, multiply by 255 and round with Math.Round before casting to byte. The clamp matters because a channel outside 0–1 would otherwise wrap when cast. Without rounding, a value like 0.1 would truncate down. The background 0.2, 0.4, 0.8 should come out as 51, 102, 204, the same bytes the tests expect to read back from the framebuffer. Load divides each byte by 255f.

The round trip is now lossy, so a colour between steps won't come back exactly. Any code that reads a saved colour with ReadSingle, or assumes 16 bytes, probably needs a look, and so does any saved content that still holds the float form. The struct's summary comment also needs to change, since it currently says Save writes the floats in the GL.Uniform4 order.

A test should check three things: Save writes exactly 4 bytes, clamping and rounding work at the edges (negative values, above 1, mid-step values), and Load of saved bytes reproduces the byte-quantised channels.